On the user defaults page, Cancel does not undo edits. After saving and then changing fields, pressing Cancel leaves the edited values in place. The enabled and IM-call registration checkboxes also fail to refresh. Cancel should restore the last saved defaults and update every field it shows.

Right now Cancel assigns DefaultUserSetting back to DefaultUser.GlobalDefaultUserSettings. The comment says this restores the instance published by Save or LoadSettings. But the global default is the very object being edited, so the assignment hands the setter the same reference. The setter only raises notifications when the reference differs, so nothing is restored and nothing is refreshed. I want Cancel to behave like the other settings pages do: set DefaultUserSetting to a fresh DefaultUser and then call LoadSettings, so the stored values come back. Separately, the DefaultUserSetting setter raises change notifications for many fields but not for UserEnabled or RegisterForIMCall. That is why those checkboxes stay stale, and I need to add both.

The test should load the settings, set UriPrefix and UserEnabled, and save. It should then change both values and execute CancelCommand. Finally it should assert that the saved UriPrefix is back, that UserEnabled is false, and that PropertyChanged fired for UserEnabled and RegisterForIMCall.